The chart-handling code in the VSTO client still uses local variable names that are Italian or misspelled: `listaFull`, `copieTrovate`, `choosenSheet`, `obj1`, and `firstVisibile`. Other parts of the client are being cleaned up at the same time, for example `rangeCello` and `FileDescpript`. These names make the chart-copy and chart-data-sheet placement logic harder to read and review for anyone who does not know the history. Give the locals clear English names that describe their role. Keep behaviour exactly the same. This is a readability pass only.

The file has a few spots dealing with chart objects and their hidden data sheets. In the first, the code rebuilds a chart and collects every `SSSObj` on the worksheet into `listaFull`. It then filters the ones whose `partialType` is CHART and whose `chartObject.Name` matches into `copieTrovate`. After the new `ChartObject` is fetched by position, it repoints each of those at it. The names are Italian for "full list" and "copies found", which says nothing about what the lists are for.

I'll call the first list `wsObjects`, since it is just the worksheet's object list. I'll call the second `linkedChartObjs`, since it holds the objects linked to the chart being replaced. I considered something like `matchingObjs`. It is less clear, because the point of the list is that these entries need their `chartObject` reference updated.

In the data-sheet placement block, `obj1` is the sheet that the new data sheet `ws_n` gets moved in front of. The loop skips very hidden worksheets and very hidden chart sheets and stops on the first one that is not very hidden. For a sheet that is neither type, it nulls the variable and carries on. The result is passed to `Move` as the "before" argument, so `beforeSheet` is the honest name. `choosenSheet` is only a misspelling, and I'll correct it to `chosenSheet` here and in the later block that uses `firstVisible`. The last one, `firstVisibile`, sits in a scope where `firstVisible` probably already reads naturally elsewhere, so `firstVisibleWs` keeps it distinct and fixes the spelling.

Edge cases matter only insofar as nothing changes. In the placement loop, if no sheet that is not very hidden is found, `beforeSheet` can end up as the last sheet examined, or null if the last item matched neither type. That then goes to `Move` exactly as before. Renaming must not touch the `continue`/`break` structure or the `idx` bookkeeping. `chosenSheet` is read from `ss_wb.Sheets[idx]` after the move, relying on the moved sheet landing at that index. I leave the casts, the comments, and the existing "indipendent" typo in the comments alone. Fixing comment typos is fine in principle, but I'd rather keep this pass to identifiers.

The two `chosenSheet` locals live in separate scopes, one inside the try block and one in the later branch. Giving both the same corrected name causes no conflict. I'll check that `beforeSheet` and `linkedChartObjs` don't shadow anything in the enclosing method.

Other files get the same treatment in this effort: `rangeCello` becomes `dependentCell` in the delta-update loops, and the type `FileDescpript` becomes `FileDescriptor`. That type rename spans the client, the notify side, and the tests, so every reference has to move together or the build breaks. This file's edits are purely local and have no outward impact, but it should compile alongside those.

No new behaviour means no new test logic. The existing tests, which already construct `FileDescriptor` after that rename, should build and pass unchanged. For this file, a successful compile plus a manual check of chart copy and chart-sheet data placement is probably enough. Ideally the tests would pin down that the data sheet lands before the first non-very-hidden sheet and that `chartDataSheetName` is recorded. They would also check that all linked chart objects point at the recreated chart.